Three small faults in the results-file handling need fixing. The list of signal descriptions can come out with a stray "; " separator when a known signal key has no matching description. A Test that fails to deserialize stays cached as a half-read object, so later calls get that object back. And exceptions are logged through InnerException, which is often null, so the log says nothing useful. The list should be clean, failed reads should not linger, and logs should show the real error.

In the signal-name loop, the separator goes in as soon as SignalsService.ContainsKey is true, before SignalsService.Find runs. If Find returns null, the "; " is already in the builder with no name after it, which leaves a trailing or doubled separator. I can move the separator check inside the null check, so a separator is only written right before a name. A test should cover a signal that is known but not found, and check that the joined text has no dangling "; ".

In the Test getter, _testObject is set to CreateEmptyTestForDeserializing() before the read on purpose, so later calls return the same instance. But the catch only logs and returns null, and leaves the cache in place. The next caller then gets the empty or partly filled object instead of null. The fix is to clear _testObject in the catch and update the comment to match. A test should show that a second call after a failed read gives null again rather than a stale object. The log call here, and the scalar-bucket parse failure, concatenate eX.InnerException or ex.InnerException. That is empty for most exceptions, so the log loses the type, message and stack. Logging the exception itself gives the full ToString, inner exceptions included. The same InnerException pattern appears in the tray, caldata and validator code, and those sites need the same change.